The input manager now has one shared set of lock/context identifiers, and the other game screens have moved to it. The inventory has not. It still refers to its own older identifiers for input locks, scroll axes and the keyboard listener, so it no longer lines up with the rest of the input handling.

The inventory should use the same contexts as everything else, with one for when it is open and one for when it is closed. Clicks, the scroll wheel and the I key should reach it, and be consumed, under the correct context. Opening and closing should behave exactly as before.

The inventory's Update logic splits into an open branch and a closed branch. Each one asks InputManager for mouse buttons, the scroll axis and the I key under some identifier. The open branch uses kLockInventory for clicks on the hints and menu buttons, for clicks outside mvMaxRect, and for clearing mouse events. It reads the wheel through kInventoryScrollAxis and the I key through kListener. The closed branch uses kLockOpenInventory for clicks on mvMinRect and the I key, and kOpenInventoryScrollAxis for the wheel. When the inventory is opened by wheel or key, it pushes kLockSmallInventory. OnOpenStart locks kLockInventory, the end of the open animation pops and then pushes kLockInventory, and _OpenInventory clears events under kLockInventory. CheckInventoryIconStatus checks whether kLockOpenInventory is locked.

The other screens now talk to InputManager through one family of LOCK_* contexts. Examples are LOCK_OPEN_INVENTORY in HintsSystem, BookHUD and ExplosivesBook, LOCK_ACTION_MENU in ActionMenu, and LOCK_IZONE and LOCK_ACTION in IZonesManager. Scroll and key queries in that API take a context, not a separate axis or listener id. HintsSystem already reads the wheel with GetScrollAxis(LOCK_OPEN_INVENTORY). The inventory's older names are out of step with that, and the inventory and the hint system have to agree on which context owns input while the inventory is open.

I will map by state rather than by the old names, because the old names mislead. kLockOpenInventory is used only in the closed branch and in CheckInventoryIconStatus, never in the open branch, so it becomes LOCK_CLOSED_INVENTORY. kLockInventory, kInventoryScrollAxis and kListener all serve the open state, so they become LOCK_OPEN_INVENTORY. kOpenInventoryScrollAxis also belongs to the closed branch and becomes LOCK_CLOSED_INVENTORY. I considered keeping a separate context for the small-icon state that kLockSmallInventory stood for. The new set has no such entry, though, and that push is the start of an opening inventory, so it becomes LOCK_OPEN_INVENTORY. A literal one-to-one rename would keep the confusing "open means closed" naming, so I am not doing that.

The small-icon path needs care. After the wheel or the I key pushes LOCK_OPEN_INVENTORY, the closed branch still checks the wheel and the key under LOCK_CLOSED_INVENTORY to start the full open. Whether those queries still get input with LOCK_OPEN_INVENTORY on top of the stack depends on InputManager's stack and lock rules. That needs a look before I rely on it. The same applies to the IsLocked check in CheckInventoryIconStatus, which decides whether hovering shows the icon. The Pop followed by Push(LOCK_OPEN_INVENTORY) at the end of the open animation assumes exactly one context was pushed on the way in, so that pairing has to stay balanced. The closed branch has two back-to-back blocks with the same wheel and key condition. That is outside this work, and I am only touching their identifiers.

Other code that still uses the old identifiers may need the same migration, since InputManager is changing under all of them. Any remaining callers of the inventory's old constants have to be found before those constants can go. The hints and menu buttons share the open context with HintsSystem. Its own click handling also uses LOCK_OPEN_INVENTORY, so the order of consuming events between the two should be checked.

A test should cover the whole cycle. With the inventory closed, clicking the small icon, scrolling up or pressing I opens it. With it open, clicking outside mvMaxRect, scrolling down or pressing I closes it. A click on the hints or menu button reaches that button and is not also treated as a click outside. After a full open and close, the input stack depth matches what it was before. Opening by wheel and then finishing the open should leave exactly one open context on the stack.